Several local variables in the boot service code have names that mislead readers about what they hold. The tag-creation routine calls the returned link name a "dummy string". The attach routine uses "bodyFlg" for the flag that says it added a name to BootingSet, and "hposValue" for a tag's Name property. Initialisation calls a request flag "isCreatedSysTag". The reload and dependency checks use "stRgmsClct" and "containerName". Please give these variables names that match their contents, with no change in behaviour, so later changes to these paths are less error-prone.

The tag-creation routine passes a variable by ref into EgTagCreateSegment, a FIFO creation call, and EgTagCreateSp. When linkFlag comes back non-zero, it casts that variable to string and stores it in LinkTagTbl through a LinkTagDetail together with stSendServiceName. The variable is called outDummyString, but it is plainly not a dummy. It is the link name the rest of the code depends on, and the existing comment already has to explain that. Calling it linkName lets the comment stand on its own and removes the suggestion that the value can be ignored.

In AttachService, bodyFlg is set to true right after BootingSet.Add(serv.Name), and the finally block removes the name only when the flag is set. That ownership is exactly what the flag means, so I'll call it bootingAdded and update the comment that mentions it. The variable hposValue only ever receives the "Name" property from EgTagGetProperty, both in the start-up check and in the wait loop. Its name has no clear meaning here, so nameValue fits better. resultValue is already accurate and I'll leave it alone.

In initialisation, isCreatedSysTag is parsed from the "CreateSysTagF" argument and tested with > 0 before _C__EgSysTagCreate is called. The current name reads as if the tag already exists, when the value is really a request to create it. I'll rename it createSysTagFlag, which follows the argument key. I'll keep it as UInt32 and keep TryParse, so a bad value still leaves it at 0 and no system tag is created. The condition stays the same.

In the reload handler, the RGMSPRAMTSTRING1 cast only serves to pull stParam out as a file name, so pathParam describes it better than stRgmsClct. In the dependency check, containerName holds "SERVICE.{0}.State2Depend", which is the name of a tag and not of a container. stateTagName is more accurate, and both the property read and the value read must switch to the new name.

I'm keeping this to pure local renames on purpose. I could also tidy other things nearby, such as the Japanese region comments, the value/value2 pair in the dependency check, or the way hposValue is allocated as new object(). Mixing those in would make a rename-only change harder to review. Since every variable is local, there is no API, reflection, or serialization surface to worry about. The one hazard is missing a use site, and the compiler will catch that. I do need to update every comment that names an old identifier: the linkName note, the bootingAdded note, and I'll check nothing else still says outDummyString or bodyFlg. The format string, the property key "Name", and the argument key "CreateSysTagF" must stay byte-for-byte identical, because they are runtime data and not identifiers.

There's no new behaviour to test. The existing tests should pass unchanged, and a build is the main check. If I add anything, it should cover what the renames could disturb if a use site were missed. Tags created with linkFlag non-zero should still register a LinkTagDetail with the returned name. AttachService should still remove serv.Name from BootingSet on early return only when it had added the name itself. "CreateSysTagF=0" should not create system tags, while a positive value should.